On the WeChat plan card, a plan whose price has no estimated local total (for example a quarterly plan priced only in HK$) does not get a correct struck comparison price or savings pill. It should scale the list price it shows, like three monthly prices against the quarterly price, with the saving.

In WechatCardPrice.Build the card already picks payText as ApproxTotal, falling back to Price when the estimate is null or empty. The local Approx helper, which turns a minor amount into display text for struck prices, still hands the whole money object to ApproxOf. ApproxOf probably scales from the estimate field itself. So when there is no estimate, the scaled comparison text is not derived from the price the card actually shows, and the struck price and pill come out wrong or missing.

I will have Approx pass payText, money.AmountMinor and money.Price explicitly. Scaling then always starts from the shown price, so the fallback rule lives in one place and is not repeated inside ApproxOf. Plans that do have an estimate should behave as before. ApproxOf's signature changes, so its other callers need a look.

In the existing test I add a month plan at HK$56.97 and a quarterly plan at HK$138.37, neither with an estimate. Building the quarterly card should give a pay price of HK$138.37, a struck price of HK$170.91 (three months) and the pill "Save HK$32.54". The existing year assertion stays as it is.